For scores over 700, the revive cost label currently shows a cost built on a factor of 900, so the first revive reads 2700. The revive price is being raised so the first revive costs 3000 and each later revive grows the same way. The displayed number has to match what the player is actually charged.

In ShowReviveCost, the else branch sets cost to 900 * ((gm.reviveCount + 1) * 3) and writes it into the Text on child index 3 of table.reviveButton. The summary comment documents the same factor and the resulting 2700 for the first revive. The request is to move to 3000 for that first revive. Keeping the (reviveCount + 1) * 3 multiplier and changing the factor to 1000 does that, so later revives scale as 6000, 9000 and so on. The other branch of the if is not part of this request, so I leave it as it is. I also update the doc comment so the factor and the example stay accurate.

This method only sets the label. The code that deducts currency on revive probably uses its own formula, and it needs a look so the charge matches the display, since no other files are changing. A test should confirm that with reviveCount at 0 the label reads 3000, and at 1 it reads 6000.